Exporting a multi-document fails when export checks whether a page number is valid. When no page list is supplied, only a TelviLor passes that check. Any other C1 document throws the "unknown document type" error, even though the rest of export already handles multi-documents. A page in range should be accepted for either document kind.

Today, when `pages` is null, the page-number check calls `Utils.AsTelviLor(document)` and compares `pageNo` against `doc.Pages.Count`. Anything that is not a TelviLor falls into the branch that throws `ErrorUnknownDocType`. The comment there says only a TelviLor is handled. GetPages and GetPageMetafile treat both a TelviLor and a multi-document as C1 documents. So this check is the odd one out, and a multi-document export probably breaks as soon as it validates a page. I'll switch to `Utils.AsC1Document` and read `PageCount`, since a multi-document has no single `Pages` collection to count. I still need to confirm that `PageCount` on a TelviLor equals `Pages.Count`.

The bounds stay as they are: a page passes when `pageNo > 0` and `pageNo - 1` is below the count. Documents that are neither kind still throw. A test should check, for both a TelviLor and a multi-document, that page 0 is rejected, pages 1 through the page count are accepted, and the page after the last is rejected. It should also check that an unrelated document still throws.